Several forms, this document-type list among them, build their own SQLite command and hand-bind named parameters just to fill a grid from a filtered query. The boilerplate is repeated everywhere. Parameterized reads and writes should be a single call on the database object, in the same ?-placeholder style the rest of the app's SQL uses.

Today LoadDocuments trims QueryTextEdit.Text and builds the list SQL with "a.TypeName LIKE @name" when the text is non-empty. It then opens a SqliteCommand through AppObjects.AccessDB.CreateCommand, adds "@name" as "%text%", loads a DataTable named AppTable.AfficheType from a reader, and binds it to gridControl1. The same pattern appears in other places: the search-result form, reminders, the day's appointments, and the settings insert. None of them get the whole-number typing that GetDataTable applies to its columns. I'll have CreateCommand take params values and bind them in order to ? marks, OLE DB style. I'll add a GetDataTable(sql, tableName, params values) overload and let ExecuteNoQuery take values too. That keeps the ? style of the existing Jet-style SQL and avoids named parameters.

Here the SQL switches to "a.TypeName LIKE ?". When the text is empty, no placeholder appears but one value is still passed, just as "@name" was always added before. Whether SQLite tolerates that extra positional parameter needs a look, and a test should cover both the empty and the non-empty search.